When a tacto event is edited and saved, the action-to-follow it was linked to is always treated as something to delete and log, and a new action record is created from the action picker. That is wrong when the linked action has already been executed: its history is lost and replaced by a fresh one. An executed action should survive the edit and stay linked to the updated tacto, with no new action created.

Today the save routine opens a transaction and rebuilds the event. When `entidadPrincipal.AccionASeguirId > 0`, it looks up the row in `ctx.AccionesASeguir`. If the row exists, it writes a `LogBorradoEvento` with the previous data, which is probably followed by deleting the old action. Later, if `sleAccion.EditValue` is set, not "-1", and `validaAccion` is true, it builds a new `EventoAccionASeguir`. So the action is recreated no matter what state it was in. I treat `Estado == 1` as meaning executed, since that is the state that must be kept.

My plan is to declare a nullable `accionEjecutadaId` before the transaction. When the found action has `Estado == 1`, I store its id and skip the log-and-delete branch. The "Evento Accion ASOCIADO" block then also requires `accionEjecutadaId == null`, so no duplicate action is created. Just after the tacto is attached and before it is marked Modified, I set `entidadPrincipal.AccionASeguirId` back to the kept id. That step matters because other code in between may probably clear or change that field. I chose this over rewriting the delete flow because it leaves the current path untouched for actions that are not executed. One edge case: if the user picks a different action in the picker, that choice is ignored while an executed action exists. A test should check that editing a tacto linked to an executed action keeps the same `AccionASeguirId`, writes no `LogBorradoEvento` for it, and adds no new action. It should also check that actions that are not executed still go through the old path.